When the Android Auto favourites screen loads its data in the background and either the favourites-with-statuses lookup or the settings read fails, the failure goes unnoticed. It is not logged, and the car display never shows anything useful. The screen should record the error and show the driver a clear error message on the car display instead of a blank or stale screen.

Today the screen starts a Task.Run that awaits _backgroundMediatorService.GetFavoritesWithStatusesAsync() and then _database.GetSettingsAsync(). After that it hops to the main thread through _taskManager.InvokeOnMainThread to call GenerateFavoritesTemplate(null) and Invalidate(). Nothing catches exceptions. If either await throws, the exception sits unobserved on the task, the template is never built, and Invalidate is never called. The car host is then left with whatever _favouritesTemplate held before, which is probably nothing usable. A try/catch inside the lambda is the natural fix. Wrapping the outer Task.Run would not help, because nothing awaits it.

In the catch I log through _loggerService?.LogException. The null-conditional covers the case where the logger is not set. Then, through _taskManager.InvokeOnMainThread, on the main thread, where templates are built and invalidated, I assign _favouritesTemplate a MessageTemplate. It uses the CarExceptionTitle and CarExceptionMessage language resources, the AppIcon header action, and an app icon built from a resource id. That raw numeric id is fragile, and I should check it against the drawable it is meant to point at. A test should make either data call throw, then check that the exception is logged and that the screen invalidates with the error template rather than the favourites template.